When the extra-word popup lists an odd number of words, the grid is sized one row too short, so the last word, alone on the final row, is cut off or overlaps. Every word should be visible, with the height counting a half-full last row.

The grid height in PopUpExtraWordUI is set from Mathf.CeilToInt(count / 2) * 40. Because count / 2 is integer division, the fraction is dropped before CeilToInt runs, so the rounding does nothing. Seven words give 3 rows, or 120, when the layout needs 4 rows, or 160. The comment above the assignment inside the count > 18 branch even describes this truncation as intended. That is the bug: two words fit per row, and a lone last word still needs its own row.

The fix is to divide by 2f so that CeilToInt rounds the half row up. Writing (count + 1) / 2 would also work, but using a float matches what the call already suggests. Both assignments need the same change: the one inside the count > 18 branch and the one that always follows it. The comment also has to say the opposite of what it says now. I am leaving toBigNum as it is. A test should check that odd counts give one extra row (7 gives 160), that even counts are unchanged, and that 0 gives 0.